When orders are saved, the order note (stored in dbo.tbestellhinweis) and the order's internet payment information are not persisted, and stale ones cannot be removed. The repository should be able to write these as new rows and delete existing ones, so order data stays complete and consistent.

The repository already has save methods for related order data. For example, SaveShippingAddress calls _dbConnection.Update on addresses flagged FilledFromDB. Nothing here handles cylatroBestellhinweis or cylatroInetzahlungsinfo, so callers have no way to write or remove the note or the internet payment data. I'll add four thin methods. SaveOrderComment and SaveInetPaymentInfo call _dbConnection.Create, because these records are written as new rows. DeleteOrderComment and DeleteOrderPaymentInfo call _dbConnection.Delete on the passed lists.

I'm not copying the FilledFromDB update-or-insert split used for shipping addresses. The intent is insert-only, so replacing a note presumably means deleting first and then creating. The calling code, probably the order save or sync path, still needs a look to confirm it does the delete before the create. Tests should cover three things: a note and a payment info row created through the new methods are persisted, deleting them removes exactly those rows, and empty lists are handled without errors.